The main menu has no way into the challenges, no daily sign-in prompt, and no achievements screen. Starting a level from the suit choice always plays it as a story level, so even a level picked from a challenge map would lose its challenge progress and stars. The menu should open the challenge list, or the Christmas challenge during its dates. It should let a reached challenge level be played in challenge mode, and show the sign-in panel once a run on a new server day. It should also list every achievement, so an unread one can be claimed for its XP.

Today `ButtonStartLevel` checks lives and resets the grid counters. It also calls `g_AllLevels.SetGameMode(GameMode.Story)` before it resets the grid counters and loads the world's scene. That forced mode is the real obstacle: whatever screen led to the suit choice, the level runs as story. The fix is to stop overriding the mode there and let the level button that opened the suit choice decide it. This needs a look at the story level button's handler, which probably has to set `GameMode.Story` itself so that nothing changes for normal play.

For the challenges I want one entry point that also serves as the way back from a challenge map. It picks `ChallengeType.Christmas` when `ChallengeManager._instance.IsChristmasOn()` says we are between that challenge's dates, and `ChallengeType.normal` otherwise. It marks that the challenge screen has been entered and switches to `GameState.ChallengeList`. A challenge map's level button then goes through its own handler. That handler must refuse a level not reached yet, and the map signals this by turning the button's collider off, so I check `sender.collider.enabled`. It also refuses when `g_AllWorlds.SetSelLevelNum` rejects the index; the `ChallengeButtonLevel` index is zero-based, so it gets one added. Only then is the mode set to `GameMode.Challenge` and the state moved to `ChooseSuit`. From there the unchanged start path carries the chosen mode into the scene.

The sign-in panel belongs in the per-frame menu update, next to the life regeneration. The server's time may not be known when the menu opens, so the check waits until `SystemTimeManager.Instance.hasServerDateTime()` is true. It then sets `SignInManager.hasShowSignIn` so it runs only once per run, and shows "DialogSignIn" only if `SignInManager.startCheckSignInShow()` says it is a new day. Because that flag is static, the test harness's `Player.Start` has to reset it when it simulates a fresh process. Otherwise a second menu in the same test would never check. A matching close handler hides the dialog.

For achievements, the screen gets a list transform and a tab template, both set from the scene. On entry and after every claim, I destroy the list's children and add one `AchievementTab` per value from `Achievement` 0 up to `MAX`. Each tab is unread, unlocked or locked, in that order of precedence, with its localized name and its "_Desc" text, and the grid is asked to reposition. Rebuilding everything is simpler than updating tabs in place, and the list is short.

The XP button finds its tab with `NGUITools.FindInParents`, marks that achievement read, and gives `g_Globals.m_xpAchievement` through the existing XP bar notification. It then saves and refreshes, so the button disappears and a repeat claim is not possible. The save matters, because otherwise a restart would offer the XP again.

The scene setup used by the tests has to build the challenge list, map, lottery and achievements screens under the menu's UI root instead of as separate roots. Tests should pin down several things. A locked challenge level does nothing, and the list stays put while a challenge is locked. A reached level goes to the suit choice, and winning it keeps its star and unlocks the next level after a reload. Outside the Christmas dates the normal list shows. Claiming an achievement is saved and cannot be repeated.